The version-15 load migration (#907) replaces old mail nodes with new "Mail" components, but the loop variable holding each old node is called `computeNode`. That name has nothing to do with mail and suggests a compute node, which misleads anyone reading the upgrade path. Rename the variable so the code says what it handles. Migration behaviour must stay exactly the same.

When `major == 15`, the patch code collects every child node of `MalNode` whose `TypeId` is "31434145-0022-0008-3143-414520202020". For each one it adds a "Mail" component and copies over Active, Name, Comment and the "text", "RecipientList" and "MailTrigger" parameters, each read with an empty-string default. Then it removes the old node. The loop variable is `computeNode`, but these nodes are old mail nodes that are being replaced. I'll rename it to `oldMailNode`. That pairs it with `_newNode` and matches the old/new naming used in similar patch code elsewhere, such as `oldDatasetLinks`.

This is a rename only. The filter, the `.ToList()` snapshot (which keeps `RemoveComponent` from changing the list during iteration), the copy order and the removal all stay the same. Every reference sits inside this one loop, so nothing outside it is affected. I'll leave `_newNode` alone to keep the change small. The nearby files get the same treatment, with vague or misspelled locals given descriptive names. No new test is needed. Any existing test that loads a version-15 project with old mail nodes should still pass with the same resulting Mail components.